The article master form has no test covering the path a user takes once a search narrows the list to a single article. That user opens the article's units screen and its aggregates screen from the list row's buttons, then deletes the article. A regression in any of these steps would currently go unnoticed. The whole flow needs covering: that the right screens open, that the success message appears, and that only the chosen article leaves the database.

The existing tests in this class build a DraneTiaEnv, seed it with MasterData, drive forms through reflection helpers like Field and Run, and check the database with ExecuteScalar. Form_Art has a filter textbox m_tb_Filter, a Search method, an AdvancedList m_advL whose rows expose button cells, a click handler m_advList_ButtonClick, and a DeleteArtigo routine. No test currently strings these together. I'll mirror the existing style instead of refactoring the form to expose anything. Reflection reaches the private members, and a CellEventArgs built from the row and the cell fields m_BtnCellUnL and m_BtnCellFlag simulates the clicks without UI automation.

MsgBoxCloser answers Yes to the delete confirmation. Its OnDialog hook records each opened form's type name and closes it, so the child dialogs don't block. The test should pin down several things. The "B2" filter yields exactly one row. The two buttons open Form_UnL and then Form_ArtAgr, in that order. "Artigo apagado com sucesso." appears among the captured texts. The remaining articles, concatenated, are just "A1". That last check probably assumes MasterData seeds exactly A1 and B2, which is worth confirming. The active row index must be set before the clicks, because the handler probably reads the current article from it.